The event-source factory methods in the hand-written Windows.Media projections are declared `static extern` with an `UnsafeAccessorType` return type, but nothing tells the runtime what they should bind to. Events on these types cannot get their event source. Each factory should construct the generated event-source type from WinRT.Interop.

In MediaPlaybackCommandManagerCommandBehavior, `CreateEventSourceFromNative` is a `static extern` method that returns object. Its return is tagged with `UnsafeAccessorType`, which names the generated `EventHandlerEventSource'2` type in WinRT.Interop. It has no `UnsafeAccessor` attribute of its own. Without that attribute the runtime has no accessor kind and nothing to bind the extern body to. The IsEnabledChanged path, which needs an event source built from the native object reference, probably fails when it is first used. The same gap exists in GameBarServices, MediaBinder, SpeechContinuousRecognitionSession and the other Media types.

The fix I intend is to add `UnsafeAccessor(UnsafeAccessorKind.Constructor)` to each of these methods. Their parameters are an object reference plus an index, which probably matches the constructor of the generated type. Wrapping the type in a non-extern helper would bring reflection back, and the string-named accessor exists to avoid that. A test should subscribe to IsEnabledChanged and unsubscribe from it, and it should check that the accessor resolves under trimming and AOT.